Catch clauses inside finalizers, and inside other members that the converter handles on an early path, stay in C# form. Untyped catches get no variable, and a bare "throw;" is left as is, so the Java output does not compile. Every member body with catch clauses should be converted the same way.

Today ConvertCatchClauses runs just before CodeBlocks.ConvertMethodBlock, well after the finalizer branch and the other special cases that come first. Any branch that produces its Java form and leaves before that point never gets its catch clauses rewritten. The call is also guarded by hasBody, which only checks whether the masked header text ends in ';'. That is a guess based on text, not a check that a block really follows. I'm moving the conversion up so it runs right after the member is classified and before the finalizer check. That way every path sees the rewritten catches. I'm also guarding the end-of-block lookup with _g427 on the current line, which probably is the check that pairs with _g428 to find the block. The names are unclear, so I'll confirm that.

Declarations with no body, such as abstract or interface members, should still pass -1. The header is passed by ref, so later branches must read the updated value. first and firstIndex come from masked earlier, so moving the call does not change them. Tests should cover a finalizer with an untyped catch and a "throw;", an ordinary method, which should give the same output as before, and an abstract declaration, which should stay as it is.